Two battle rules need regression tests so that they cannot quietly break. First, a fighter turned into a boss should gain a fifth on each of its physical attack, AP attack, physical defence and AP defence. Second, overlapping buffs should each end on their own timer. When two invincibilities overlap, the shorter one ending must not cancel the longer one. A knockback buff should give its bonus back exactly once when it ends. Lumin Charge should gain stacks without resetting its duration. Balance and fight outcomes depend on both rules.

Both behaviours are easy to get subtly wrong. Boss mode might scale only attacks, or add a flat amount instead of a multiplier. Buff expiry is where shared state tends to leak. One invincibility ending might clear the fighter's invincible flag outright, even while another source still holds it. A bonus might be given back more than once. A stacking buff might restart its timer each time it is reapplied. I don't want to assume how BuffManager and SetUpBossMode handle these today, so I will check the behaviour through the public surface rather than the internals.

For the boss test, I read CurStat before calling SetUpBossMode and afterwards expect each of the four stats to be 1.2 times its old value. I use a small tolerance because these are floats. For the buffs, I build a single timeline from configured buff details, not hand-made ones, so the test follows the real data. Buff 87 (3 s) comes from the owner and buff 209 (1.5 s) from the target itself, which gives two invincibility sources. I also add Lumin Charge (102, 8 s) and the knockback buff 35 (0.5 s).

After 2 s, the shorter invincibility and the knockback buff have ended. The target must still be invincible, and GetKnockBackBonus must be back at its starting value, not below it. I then add a second charge and expect GetBuffStack to report 2. After 2 more seconds, both invincibilities are over. At 8.5 s the charge must be gone. If the second stack had restarted the 8 s timer, the charge would last until 10 s, so this check pins the no-renew rule. Player.Program.Wait drives the time, so the test follows real ticking rather than poking at remaining durations.